After the position slider is released, the target preview simply shows the very same image as the source preview, so it tells users nothing about the converted result. Starting a conversion to a free name such as "taken(2).mp4" should also be allowed to produce that output file.

Today the tests pin two behaviours I am about to change. After trackBarPosition_MouseUp, pbTarget.Image is asserted to be the same object as pbSource.Image, so the target preview is just an alias of the source frame. After bStart_Click with the proposed name "taken(2).mp4", the test asserts that no such file exists in the directory. Both assertions describe the old behaviour, not what users want. The target preview should probably hold its own image, rendered from the frame as the output would look. The start path may now really write the output. Keeping either assertion would block the change, so I drop them.

I keep the rest as it is. The source image must still change when the position moves. The proposed name must still be "taken(2).mp4", and labelStatus must still end at "Ready". Other files change with this, so the new preview and output logic lives elsewhere. Once it exists, I may add positive checks for it, such as the target image being present and distinct from the source.